The field holding the gunshot sound cue is named `_30_ot_6`, which echoes the asset name and says nothing about its purpose. Readers of the weapon-firing code have to guess what it holds. Give it a name that describes its role, with no change in behaviour.

When the weapon fires, the class lazily loads `_waveBank` and `_soundBank` with the null-coalescing operator and fetches the "30_ot_6_deer_hunter_01" cue from the sound bank. It stores that cue in a private `Cue` field called `_30_ot_6` and plays it only if `IsPlaying` is false. The field name just copies part of the cue string. That reads oddly and ties the identifier to one asset, even though the field's job is simply "the shot sound". I am renaming it to `_shotCue` and leaving the string literal alone, because the literal must match the name in the sound bank.

This is a rename only. The field stays private, so the remaining references should be the ones in this firing method. I still need a quick search to confirm nothing else in the class touches it. The cue is still fetched fresh on every shot, so the `IsPlaying` check applies to the newly fetched cue, exactly as before. A test, if any, only needs to confirm that firing still plays the cue.